The attendance approve page's code file mixes two jobs. It resets and reloads the list every time the page appears, and it also holds the page's event handlers. It also imports namespaces it no longer uses. The page's return-to-page handling should live in one place outside this file, so this file holds only the handlers. On returning to the page, users should still get the list reloaded from the first page with selection mode closed, and the file should import only what it uses.

Today the page's OnAppearing override does a full reset on every return. It sets CurrentPageNumber to 1 and recreates att_req and att_req_json. It copies App.isAttIncludeResignthisMonth into AttendanceApproveViewModel.isIncludeResignthisMonth and calls LoadAttendanceApprove. It clears AttendanceSelectedItems and AttendanceSelectedItems_FirstTime, sets FirstTime to 1 and clears isSelectionCancel. Finally it closes selection mode: it hides StkAttendanceSelection and StkApproveAndRejectButton, shows StkDatePicker and segContainer, resets the count label, and sets the list to single selection on Hold. That lifecycle logic sits among the event handlers. The other pages being restructured split their code into partial pieces with a clear owner for each member, and this page probably needs the same treatment.

I am taking the override out of this file rather than trimming it in place. Trimming would still leave lifecycle state scattered across the handler file, and a second OnAppearing in another partial piece would not compile. The override has to exist exactly once, so whichever piece takes it over must carry the whole reset sequence in the same order. That order matters: the list is reset and reloaded before the selection fields and the selection bar are cleared. The resign-this-month flag must still be re-read from the app-wide setting on each appearing. I still need to confirm that nothing else calls into a base-class hook expecting this reset.

I am also dropping the usings for the services implementation and interface namespaces, NotificationLoopingSample and Models.Server. Nothing left in the file uses them. A test should check that leaving the page mid-selection and coming back shows the first page of requests with the selection bar hidden, the date picker and segments visible and the count at "0 item selected". It should also check that changing the resign filter elsewhere takes effect on return.